The cheque tests, like the other screen tests, quietly ignore ObjectDisposedException raised from Control.WndProc after a screen closes, blaming Mono. That filter can hide real faults in the program's handlers. The tests should fail on any exception the screen throws, with nothing left out.

Right now Done in ChequeTests takes the errors recorded since n, drops every ObjectDisposedException whose stack trace mentions Control.WndProc, closes the form and asserts the rest is empty. The comment says Mono keeps sending messages to closed windows. The same exclusion shows up in the material, purchase order, repair order and settings tests. The UI thread's ThreadException handler also discards every ObjectDisposedException before it even reaches Errors. So a disposal bug in the program itself would never fail a test. It looks like the cause has been dealt with elsewhere: the settings test's workaround of setting MdiParent first is going away, and the main-window test now opens a different screen after closing one.

I am removing the filter everywhere together, not just in ChequeTests. Removing it here alone would still leave the global ThreadException handler throwing these exceptions away, so I change that handler to record every exception. Done then simply asserts that Errors.Skip(n) is empty, the same as the other suites do. The open risk is timing. If a stray message still arrives after Close, Done here would not catch it, since it reads the errors before Close, but a test that checks Errors after Close, like the repair order tests, would now fail, so a real paint or mouse message reaching a closed form has to be treated as a fault in the program.